When the app starts without a connection to the server, reading the farm parameters fails. The fresh-cow list then works from whatever defaults happen to be in the configuration instead of the farm's own thresholds. Offline, the app should use the farm parameters saved by the last sync, so the fresh list matches what the farm set up.

Today GetFarmParameters fetches the settings from the API, takes the "FarmParameters" category, and reads each value through a local Get helper. If the API factory or GetSettings throws, the whole method throws. Configurator.FreshCowsDilDefault and the min/max days in milk are then never set. A freshly restarted app is left with null or zero values, and the fresh list filters on those.

The sync already stores the settings locally. LimitContactModel reads the farm parameters from that store, so I fall back the same way. I turn Get into a Func<string, int?>. In the try block it is built from the API settings. In the catch I log a warning and query the Setting table for rows whose Category is "FarmParameters", then build Get over that list. The code after it that assigns the Configurator fields stays the same. I call CreateTable<Setting>() before querying so that a device which has never synced gets an empty list and not a missing-table error. In that case every Get returns null and the existing "?? default" fallbacks still apply.

I catch every exception rather than a narrow network one, because the factory's failure mode when offline probably varies. The test should dispose the host, clear FreshCowsDilDefault and the min/max days to mimic a restart, restart the app, and check that the fresh list is exactly the expected stored-parameter cows.